The login and registration code is hard to read and search because of misspellings and throwaway names. The public methods `isResgisted` and `resgister` are misspelled, so anyone calling them has to copy the typo. The registration helpers take a parameter named `platformUerInfo`. Parsed JSON responses and request objects sit in names like `a`, `gUU`, `login_u` and `api_2`. Please give these correctly spelled, descriptive names so callers can find and use the API by its obvious name. Behaviour must not change: same requests, same JSON keys sent to the server, same values stored.

Right now the login class exposes `isResgisted(id, pass)` and `resgister(userInfo, platformType)`. The first sends a GET to `role/login` and, in its callback, reads `data` from the parsed response into `flag` and logs it. The private helpers `getUnionUserInfoByMulPlatform` and `registerSettle` both take a `JsonData platformUerInfo`. The first maps QQ or WeChat fields into a union user object for iPhone, Android and the Windows editor. The second posts that object to `hall/userInfoInsert` and, after login, copies fields from the response into the `UserInfo` value data. None of this is wrong in behaviour. The problem is only naming: two public typos, one parameter typo repeated on every line of the platform mapping, and locals (`a`, `login_u`, `api_2`, `gUU`) that say nothing about what they hold.

The public method names matter most, because other code has to spell them. The call test in `CallTests` uses `Login.resgister` and `Login.isResgisted` directly, so renaming to `register` and `isRegistered` means updating those calls together with the definitions. There are probably other callers in UI or login-flow scripts. I need to search the project for every use of both names and fix them all, or the build breaks. An IDE rename is the right tool here rather than hand edits, since these are plain C# identifiers with no reflection or string lookup that I know of. That still needs a quick check, for example that no event table or attribute refers to them by string.

For the locals I'll use names that describe their contents. The parsed `role/login` response becomes `jsonObject`. `login_u`, which wraps the serialized union info under `data`, becomes `userInsertRequest`. `api_2` becomes `userInsertApi`. `gUU`, the parsed login response, becomes `loginUserInfo`. I'm using `jsonObject` for the generic parsed-response case because the same cleanup in the friend code is turning `JP` into `jsonObject`, and matching names across files helps. I'm renaming the parameter in both `getUnionUserInfoByMulPlatform` and `registerSettle` so the call between them reads consistently.

What must not change is every string literal. The JSON keys read from platform payloads (`credential`/`openid`, `figureurl`, `userID`, `userName`, `userIcon`, `headimgurl`) and from the login response (`userid`, `qqid`, `nickName`, `headportraiturl`, and so on) come from outside this code. The same goes for the keys written into `unionUserInfo` and the `setValue` field names. `passward` looks misspelled, but it is a key shared with the server and with the `UserInfo` store, so renaming it here would break the contract. It stays as is. The URL paths and the `multiLogin` comparison stay the same too.

Elsewhere the same sweep is happening. The `HidenValue` effect's `excuteEffect`/`inputputArgs` become `executeEffect`/`inputArgs`. Because that method implements `IEventEffect`, the interface and every other implementer have to be renamed at the same time, which I need to confirm across the project. The class name `HidenValue` and its enum entry are tied to `EventEffectEnum`, so I'm leaving them alone rather than widening the change.

For testing, the existing call test already covers what matters once its call sites use the new names. It checks that `register` returns null, waits for the `login   reg-1` log line, and then checks that `isRegistered` logs `true` for the right credentials and `false` for the wrong ones. If those still pass, the renamed locals and parameters produce the same requests and parsing. A compile across all platforms' scripting defines is also worth doing, since the iPhone and Android branches only run on device.